In CPathTool, the magnetic-point check in this path only fires when flag 0x2000 is set, which is the opposite of how the other callers treat that flag. Paths requested without 0x2000 are therefore handled inconsistently. This caller should follow the same flag convention as the others.

When the creature from GetBicho() has a sector, this branch computes magneticPoint. It requires (0x2000 & nFlags) to be nonzero and the destination height from pDestSector.GetAltura(destPoint) to differ from destPoint.z by more than 50f. The existing comment already says this is the reverse of the other callers, where the test applies only when 0x2000 is clear. So with the flag clear, this path never marks a magnetic point even when the height gap is large. With the flag set, it does, whereas elsewhere 0x2000 seems to suppress the check. The fix is to invert the flag test to == 0 and update the comment so it no longer describes the mismatch.

I leave the rest of the expression alone: the 50f threshold, the use of Math.Abs, and the evaluation order. That order has an edge case. GetAltura is still called on pDestSector before the later null check. Because the flag is now usually clear, a null pDestSector probably reaches that call more often than before, so I keep the comment's warning and still need to look at whether callers can pass a null sector here. A test should set up a destination more than 50 units above or below the ground. It should check that magneticPoint becomes true with 0x2000 clear and false with it set, and that a gap of 50 or less gives false either way.